Our observable collection gives bound views wrong notifications in two places. Sorting it raises only the content event, so a bound list never redraws in the new order. Replacing an item reports no old item in CollectionChanged, so listeners can't tell what was replaced. Both should report correctly.

Today the sort path calls list.Sort(comparer) and then raises only RaiseCollectionContentChanged with the Sort action. No CollectionChanged event goes out, so anything bound through INotifyCollectionChanged keeps the old order. I'll raise a Reset right after the content event. A Reset is the only honest choice here. A sort can move any number of items, and emitting a Move per position would be noisy and easy to get wrong. The comment above that spot needs rewording to match. Count doesn't change on a sort, so I'll leave that notification alone.

In SetItem, the Replace args are built with only the new item and the index. The old item is lost even though replacedItem is in scope. I'll switch to the constructor that takes both the new and old items. Tests should check two things: a sort raises exactly one Reset, and a replace carries the correct NewItems, OldItems and index.